On the map screen, a gamepad player cannot walk the left-hand nav bar reliably with Up and Down. Focus lands on Info when the legend closes, but the stick does not step through Justice, Armoury, Talent, Refinery, Conversation and Replay in the order they appear on screen. Pad users need to reach every shop and open it with Submit.

In UITransitionMapNavigation, the stick-up and stick-down handlers read navHelper.up and navHelper.down. If one is set, they take its UIButtonSimple and move the focus there. Those fields are probably fixed links that do not follow the real layout once every shop is open, so the pad skips buttons or stops short. The helper can already resolve a neighbour by screen position. So I will call navHelper.GetButton(Position.TOP_CENTRE) and GetButton(Position.BOTTOM_CENTRE) in those two places. I will not hand-maintain the up/down links for each shop combination. I keep the null check on next and the UIButtonSimple lookup as they are.

The end of the list and the buttons for closed shops are edge cases. I should check that GetButton skips hidden entries and returns nothing past the last button. The test opens a Rose map with all shops and presses Map_Y twice to close the legend. It checks that currentButtonIndicator sits on each button in screen order as the stick goes down, that one Up returns to Conversation, and that Submit activates UIPartyConversation.